When a request's product-review record is copied into the payment-side table actPayProd, the request's acmNo2 number is lost. The insert carries acmYear, acmNo and acmNo1 plus the payment keys, but not acmNo2. The copied row should keep acmNo2 so it still matches the request record it came from. The same gap in the request-side insert into actMainProd needs fixing too.

In BasePayMDL, the insert into actPayProd lists acmYear, acmNo, acmNo1, acpPayYear, acpPayNo, acpPayNo1 and then the acmProd* columns. Each column has a matching @par placeholder in the Values list. Because acmNo2 is left out, the payment-side product row cannot be fully tied back to its request, since that key part is never written. The fix is to put acmNo2 in the column list right after acmNo1 and @paracmNo2 in the same position in the Values list, so the two lists stay in step. The insert into actMainProd in BaseAct has the same gap and gets the same change.

The comment above the SQL warns that each placeholder needs a parameter added before ExecuteNonQuery. So a parameter named @paracmNo2 must also be added to the command further down in this method, or execution fails. I still need to check where that value comes from: probably a method argument or a field of the source row. The column should probably also stay nullable, or be given a default, for older callers that have no acmNo2. A test should insert a payment product row and read back acmNo2 from actPayProd, and check that an insert without acmNo2 still works.